Field-name constants such as the owner-id reference and the other created-by and last-modified-by field names are referenced through a class with an unclear name, LanveTro. All call sites should use a shared constants holder with a clear name. Field values and behaviour must not change, so readers can see what these names mean.

In this view model, SetOwnerId first asks fieldValueProvider for FIELD_OWNERID_VELRIRIX as a "reference". It returns if a value is already there. Otherwise it fetches the current Salesforce user, turns it into a reference object, and writes its JSON back under the same key. Both lookups go through LanveTro. The same constants are read from that class in the salesflow action, the reference picker, the utilities, and the models. So I'm switching every call site to the shared constants class rather than aliasing the old name in just one file. The rename is purely mechanical. The checks, the async user lookup and the ownerIdTask.Wait() all stay as they are.

What I still need to confirm is that the shared class defines each constant these files use with identical string values: the owner-id fields, the created-by and last-modified-by fields, META_USER, the subject fields and FIELD_CREATED_DATE. Files not covered here may also need updating. A build check, plus an existing test that a new record gets its owner reference set only when one is empty, should cover it.